In the client wrapper around the remote service, the ApplyUpdates call and the RMT generation call store each service result in a throwaway local variable and then return it on the next line. This appears in the normal path and in both retry paths after reconnecting. It adds noise and makes the retry blocks harder to compare. Please tidy these spots so each result is returned directly, with no change in behaviour.

Today the ApplyUpdates wrapper calls com.AS_ApplyUpdates in three places. One is the main try. The others are the CommunicationException and TimeoutException handlers, which call InicializaServer first and then retry. Each of these stores the result in an object r and returns r ?? DBNull.Value. The spacing of the null-coalescing operator is also uneven from one copy to the next. The RMT wrapper casts pDataIN to object[], stores com.GenerarRMT's Int32 result in r, and returns it. None of these locals is used for anything else, so I'm folding each call straight into its return statement and keeping the ?? DBNull.Value fallback where it already exists.

The semantics are unchanged. The out ErrorCount and ref OwnerData arguments are still assigned by the same call before the method returns. Only one call runs per return statement, so nothing is evaluated twice. The FaultException and general Exception handlers are left as they are. GenerarRMT's Int32 still goes back to the caller the same way as before, since the method's return type is left untouched. No other code depends on these locals. Tests that already cover a null ApplyUpdates result mapping to DBNull.Value, and the reconnect-and-retry paths, should keep passing without any edits.